Calling `CheckUIIsOutScreen` with tweening turned off returns null but leaves an off-screen panel where it is. So callers who want no animation get no correction at all. With the tween disabled, the panel should be moved back inside the screen immediately.

When `useTweenerBack` is true, `CheckUIIsOutScreen` works out `offsetX` and `offsetY` and starts a `DOLocalMove` toward the corrected spot. When the flag is false, nothing applies that offset. The method returns null and `anchoredPosition` stays untouched. The existing test even asserts this: a panel at (-500, 1000) stays there. That makes the flag mean "don't fix it" rather than "fix it without animation". The fix is to apply the same corrected position directly to `ui.anchoredPosition` in the non-tween branch. Returning null in that case still fits the comment telling callers to check for null before chaining.

The old assertion that the position stays unchanged must go, because that behaviour is now wrong. The tweened case keeps its check that it ends at (-440, 910). I'm adding a separate test that calls the `Vector2` container overload with `false`, for a 100x60 part placed at (-300, -500). It should assert a null return and an immediate move to (-220, -450), with no host ticks needed.